Several job test classes each carry their own private copy of the same driving helpers. Each has a way to start on the map as a player who has already seen the opening story. The event-level tests also have their own tap-a-screen-when-it-shows helper and their own wait-for-the-board helper. The copies can drift apart, and new test classes, including ones that drive the local backend, would have to copy them again. I want these helpers to live once, in the shared app-start test support, so every test class drives screens the same way. Test behaviour must stay as it is.

Today the event-level test class defines a private `Tap<T>` helper. It polls `FindObjectOfType<T>` for up to 300 frames until the view exists and is active in the hierarchy. It then runs 30 frames, invokes the tap, runs 30 more, and returns. If the view never appears, it throws with "<name> never showed". The same class also has a private `WaitForBoard`. That loops up to 600 frames until a `BoardView` exists and is accepting input, then returns the `GameContextView`'s injection binder. Meanwhile the energy and economy test classes each keep an identical private `StartOnMap`. It starts the app, marks story "1" as played, calls `IntroView.OnStart`, and runs 60 frames.

None of this is wrong in itself. The issue is duplication. These are the primitives every end-to-end job test needs. Keeping them private means the next test class copies them again, and any tweak to a wait bound or a settle delay has to be made in several places or quietly diverges. New tests that drive the local Pitaya backend will want the same primitives, and some small backend helpers, all in one place.

So I'm moving `StartOnMap`, `Tap<T>` and `WaitForBoard` into the shared `AppStart` static class, unchanged in behaviour. Every call site becomes `AppStart.Tap<...>`, `AppStart.WaitForBoard()` and `AppStart.StartOnMap(...)`. In the same class I'm adding backend helpers for coming tests:
- `Activity` builds an activity JSON node that runs from two days ago to two days ahead.
- `NewPlayer` logs in with an empty uid on `LocalPitayaServer.Shared` and returns the new user id.
- `Call` sends an API request as a given uid.

These need `System.Text.Json.Nodes` and `PitayaServer` imports in that file.

I'm deliberately not folding the event tests' `StartOnTheMap` into the shared `StartOnMap`. They look alike but differ. `StartOnTheMap` runs an arrange callback on the user before the intro. It taps the intro through `StartGame` rather than `OnStart`. Then it waits up to 300 frames for `WorldMapView_New` to be active, dismissing `StoryManagerView` with `OnEsc` whenever the story is showing. That path covers a first start where the story appears. The shared helper instead pre-marks the story as played. Merging them would change what those tests exercise, so `StartOnTheMap` stays private and only its inner taps switch to the shared `Tap`.

There are edge cases to preserve. `Tap` keeps its 30-frame settle both before and after the tap, because screens ignore input during their show animation and assertions on `screenStack` right after a tap depend on the trailing frames. `WaitForBoard` keeps its current behaviour of not throwing on timeout. If the board never accepts input, it still goes on to look up `GameContextView` and returns its binder, failing there only if no such view exists. I'm copying the bodies verbatim rather than tightening that, so this stays a pure move. Since `Tap` constrains `T : Component`, the shared file needs `UnityEngine` and the view types in scope. That probably already holds, since `StartApp` lives there, but I should check the usings compile.

No new test is needed for the move itself. The existing event, energy and economy job tests are the check: they should pass exactly as before. The new backend helpers will be covered by the tests that start using them. I should also search the rest of the test project for any other private copies of these helpers that could now point at `AppStart`.